A SQL query created through the API can't be updated straight afterwards. Fetching it and then PUTting it back with a changed title should succeed, but the update doesn't round-trip cleanly. A document stored at version 1 should load back at version 1, so that clients sending back exactly what they were given aren't rejected. Updates made right after creation need to work reliably.

The document serializer uses Newtonsoft settings that allow non-public default constructors and turn off date parsing, but it has no custom contract resolver. A member marked with DefaultValueHandling.Ignore and a [DefaultValue] attribute is probably a version number whose default is 1. When that member equals its default it is left out of the stored JSON. On reading, nothing sets it back to the declared default, so it keeps whatever the constructor or the CLR gives, most likely 0. The version a freshly created query comes back with then doesn't match what the client sends in the PUT.

I'll register a DefaultContractResolver subclass in the settings. In CreateProperty, when a property has Ignore handling and the member carries DefaultValueAttribute, I'll switch it to IgnoreAndPopulate. Writing behaves the same, and a missing member now reads back as its declared default. Changing each document attribute one by one would also work, but it's easy to miss one. The resolver covers them all, and members with no [DefaultValue] are left alone. Clone goes through the same settings, so it benefits too. A web host test should pin this down: create a query, GET its Self link, change the title, and PUT it back expecting 200 OK.